The test files open their summaries and test comments with "Job N" numbers. In this file, the cutscene test class summary names "Jobs 39 and 40", and the play-through and skip-button tests name "Job 39" and "Job 40". Those numbers point to an outside work list that a reader of the tests does not have, so they say nothing useful. The comments should describe only the behaviour being tested.

In this file, three comments begin with job numbers. The class summary starts with "Jobs 39 and 40: the story cutscenes on camTempLegacy". The comment above the play-through theory starts with "Job 39: each cutscene from its entry". The comment above the skip-button theory starts with "Job 40: the skip button". The prose after each prefix already says everything a reader needs: how a cutscene is entered, the clip events, NowPlayRT, the player's parts, the story flag, and how RTskip ends a cutscene through RTEV_*_End. The numbers only make sense next to a list that is not kept with the tests. I drop the prefixes and capitalise the first remaining word. I do not renumber them or move them into trait attributes, because nothing reads them and it would just keep the dead reference in a new form.

The same cleanup is running through the other test files: the tutorial, title, camera, item/door and examine tests. Any remaining "Job" prefixes in files I have not opened still need a look so that the wording ends up consistent. No code changes. The attributes, test names and assertions stay untouched, so there is nothing new to test. The existing theories should still build and pass as before.